Across the application, user prompts go through several different message box helpers. This hand-lock import view uses TzxMessageBoxHelper.OnlyConfirmAsync. Other screens use TZXMessageBox, HandyControl_MessageBox, MessageBoxX, MessageBoxEx and Controls.MessageBoxs.MessageBox. Because of this, the look and behaviour of prompts varies from screen to screen. The import view should show its notices through the same shared message box the rest of the application is moving to. The notices are the empty-data warning, the import success or partial-success result, and the import-failed notice. This gives users a consistent experience and leaves one component to maintain.

Right now this view calls FenteTia.CustomControl.MessageBox.TzxMessageBoxHelper.OnlyConfirmAsync in four places. The first is when HandInputLockList is null or empty. The second is after the import finishes, with either a plain success message or one that includes errorCount. The other two are the import-failure paths: one when the read table dt is null or has no rows, and one in the failure branch that runs through Dispatcher.BeginInvoke. The other screens are being switched to FenteTia.MessageBoxs.ZenrarenMessageBox.Show with the same (message, caption) arguments, so the plan for this file is simple. I replace each OnlyConfirmAsync call with ZenrarenMessageBox.Show and keep the text and caption exactly as they are.

None of these call sites use a return value, so I don't need a question-style variant here. In the hand-management screen the confirm dialog moves to ShowQuestion, but that doesn't apply in this file. I can't tell from here if Show is blocking or asynchronous. OnlyConfirmAsync looks fire-and-forget. If Show turns out to be modal, then in the two failure paths the message box now comes before IsBusyVisibility is set to Collapsed. The busy mask would stay up until the user closes the box. I'd rather check that. If it matters, I can move the visibility change so it runs before the prompt. For now I'm keeping the statement order unchanged.

All the calls either already run inside Dispatcher.BeginInvoke callbacks or are in the view's own handlers. So showing a UI-thread dialog from Show should be fine, as long as ZenrarenMessageBox expects to be called on the UI thread. I should confirm that in its implementation. The old helper's using/namespace reference can probably be dropped from this file once no caller is left.

Testing here is mostly manual. Trigger the empty-list case, a fully clean import, an import with some bad hand numbers so the errorCount message shows the right count, and an unreadable Excel file. In each case the new box should show the same Chinese text and the "提示" caption, and the busy overlay should be gone afterwards.